The live-view preview misbehaves in three ways. It sometimes freezes on one image even though the camera is sending new frames. Stopping live view can leave the shared-memory view open, so a later start does not begin cleanly. In the Nikon push path, an exception thrown by a frame subscriber is silently swallowed, as if it were a bad JPEG. I want every genuinely new frame shown. Stop should always leave nothing open. Only decode failures should be dropped quietly, while a subscriber's own errors reach the caller. These matter because a stuck or leaking preview breaks the shooting workflow.

StreamLoop decides whether a frame is new by comparing its length and a key built from only the first 8 bytes. JPEG frames from the camera share nearly identical headers. Two consecutive frames of the same size therefore look unchanged, and the preview sticks. I want a key that covers the whole frame: a simple multiply-by-31 hash seeded with 17, run over all frameSize bytes into a long. Overflow just wraps, which is probably fine because C# arithmetic is unchecked by default, though the project settings still need a look. Hashing the buffer costs far less than building a BitmapImage every tick, and that allocation is what the detector exists to avoid. A collision is possible but rare, and the next frame corrects it. The comment above the loop needs to describe the new rule.

The second problem is a race between StopStreaming and the loop's lazy open. Stop cancels the token and then disposes _accessor and _sharedMemory. A loop tick that is already past its cancellation check can still call OpenExisting after that disposal. The reopened handle then survives the stop. I want one lock object shared by both places. Stop disposes under it, and the loop opens only when _sharedMemory is null and the token is not cancelled, checked inside the lock. If OpenExisting throws because the file does not exist yet, the exception leaves the lock and lands in the loop's existing catch, so retry-on-every-tick keeps working. Stop presumably also nulls the fields inside that try, and I should confirm it does.

In PushNikonFrame, OnFrameReceived is invoked inside the try whose catch exists only to drop partially written JPEGs. I will declare the bitmap before the try, return from the catch, and invoke the event after it. A decode failure is still dropped silently, but a subscriber's exception now reaches the caller. Callers of PushNikonFrame may need checking for that.

The Sony bridge code is being changed alongside this to read and dispose the process under _stdinLock. StartLiveView and StopLiveView will then call into the streamer while holding that lock, so I should make sure nothing in the streamer takes _stdinLock. Tests should cover these cases: two same-length frames that differ only after byte 8 both get emitted; Stop racing the first open leaves no open view; a throwing subscriber propagates out of PushNikonFrame; a truncated JPEG is still ignored.